The header comment in this file names its callers by bare part numbers (002/008/009/017/020/024/034). Those numbers mean nothing to someone reading the solution, which is organised by project names. The comment should name the callers by the module projects that actually hold them, as comments elsewhere are being updated to do.

This file's top comment describes what a ValueFromExt setting names: the trigger source, the rule's vault search result, or a search built from static filters and dynamic conditions. It lists its callers as "002/008/009/017/020/024/034" and gives the call shape x.ValueFrom.GetObjects(source, vaultSearch, exclude, static, dynamic, sort). The numbers are an old numbering of parts that nothing in the code defines, so a reader cannot follow them to anything. I am replacing each number with its project name: EmailNotifications, Reporting, Validator, SqlIntegration, PropertyOperations, ExtendedPermissions and HttpIntegration, all under Fenleno.ExtensionKit.Modules.

I keep the same order and the same slash separator so the mapping stays one-to-one, and I leave the GetObjects call shape untouched. The mappings for 002, 008, 017, 024 and 034 agree with how other comments are being renamed. For 009 and 020 I still need to check the project list to confirm the names. Nothing about behaviour changes, so no test is involved.